The A* rescan scenario covers only the scan action. It never checks that ground blocked by a 2D obstacle, such as a box-collider rock or a polygon-collider pond, is marked unwalkable when the obstacle starts and again after each rescan. If obstacles do not re-apply after a scan, a rescan would silently make blocked ground walkable again. The test should pin down both behaviours.

Today the test for the astarscan scenario runs it once, inline, and compares only the lines containing ": scanned" against the expected sequence. That sequence runs from "no pathfinder yet" through the refused lists to "no pathfinder at all". The scenario itself is being extended. Before the pathfinder is destroyed, it places a rock (BoxCollider2D at (4, 2), size 2 by 1) and a pond (a four-point polygon collider), each with a Layered2DGraphUpdateObstacle. It then prints the queued graph updates, clears them, scans, and prints how many updates were queued again. The test has to check that output too.

I'll run the scenario once, keep the text in a local, and filter the scanned lines from that same text. Running it twice would only cost time and could differ. I'll assert one exact substring covering both new lines. The rock gives bounds (4.00, 2.00, 2.50) with size (2.00, 1.00, 5.00). The pond gives bounds (1.50, 1.00, 2.50) with size (3.00, 2.00, 5.00) and an outline of 4. Both are walkable False, and then "after a scan: 2 updates again". Matching these pins down that the bounds are raised by the obstacle's height, that the outline is carried only for the polygon, and that both obstacles re-register on a scan. The new lines contain no ": scanned", so the existing equality check stays valid.